On our edit forms the OK button closes the dialog and reports OK unless the save code remembers to cancel that. The button's built-in result overrides the save outcome. The dialog should close with OK only when the save actually succeeds. When validation fails, it should stay open with the user's edits intact.

Right now the designer gives OKButton a DialogResult of OK. The button applies that to the form before OKButton_Click runs, so closing is the default. Save then has to set DialogResult back to None when Validate fails, as it does here after showing the error list. Any path through Save that doesn't reset it still closes the form and reports OK. I would rather the button carry no result and have Save set OK on success, so closing follows the save outcome.

I will drop the DialogResult assignment from OKButton on every form that uses this pattern. I need to check that each Save actually sets DialogResult to OK on the success path. If one doesn't, its dialog would never close from OK. The failure branch keeps setting None, which now just leaves the form open. The comments that describe the old override need rewording. A test should confirm three things: a validation failure leaves the dialog open with result None, a successful save closes it and ShowDialog returns OK, and Cancel behaves as before.